The test harness's `Play.Start` always gives each game a fresh, empty data folder. That means no test can restart the game on the same folder. It also means no test can start from files prepared beforehand. So save slots, the options file reload and the handling of corrupt files cannot be tested. Starting on an existing folder should be possible.

Right now `Play.Start` resets the host, the manager hooks, the progress and the printed lines. It then always points `DataPath` at a new GUID folder under the temp path's "game-tests" before it starts `ExampleGame`. That is fine for isolated runs. The saving tests, though, need to write a save and start again to see the newest slot load, to edit the options file between starts, and to seed a folder with broken JSON before the first start. The simplest fix is an optional `dataPath` parameter that defaults to null. When a path is passed it is used as is; otherwise the old GUID folder is used, so existing callers keep their behaviour. I'd rather not add a separate Restart method, because every reset step is the same either way.

Callers will pass `Play.DataPath` from the previous start, or a folder they build themselves. The summary comment should say that a given folder is kept. Tests should pin down a few things. A restart on the same folder reads the newest save. An edited options file is read at the next start. A corrupt options file is remade, and a corrupt save counts as no save.